The timed energy reward dialog, and the result window that grants energy for stars, are hard to read and easy to get wrong. Their fields and locals have names like `Time1`, `TiLiNum2`, `Second2`, `Int_1`, `ss`, `nn` and `m_string`, which say nothing about what they hold. The reward dialog also keeps a `tiLi` and a `tili` side by side for the same stored energy value. I want both classes cleaned up so the names say what they mean and the duplicate read goes away. How the reward, the timer, the icon switch and the star rewards behave must not change.

Right now `Reward` counts down a timed reward. `Time1` holds the configured duration and `TiLiNum2` the energy amount. `Second` builds up frame time, and `Second2` counts whole seconds that have passed. When `Second2` reaches `Time1 - NowSecond2`, the code sets `reward`, zeroes `Time1` and stops the spin. While `Time1` is non-zero it also drives the `TimeTiao` rotation. In the reward branch it bumps a PlayerPrefs counter through a local named `Int_1`, adds `TiLiNum2` to the stored "TiLi", saves, and then picks the back sprite based on whether energy is positive.

The naming itself is the problem. The worst case is in the reward branch, where `tiLi` and `tili` live in the same block and differ only by case. C# accepts that, but readers trip over it. Both hold "TiLi" from GameData. The second is re-read right after the first was written and saved. The refresh path has the same pattern: `tiLi` is already used for `TiLiHave.text`, and then a separate `tili` is fetched again only to test `> 0`.

I'll rename the fields to `RewardTime`, `RewardTiLi` and `PassSecond`, and rename `Int_1` to `dayTimeNum`. I'll drop both redundant `tili` reads and test the existing `tiLi` instead. I'm choosing not to go further, for example by merging the two copies of the icon-switch block into a helper. That would be worthwhile, but it grows the change beyond a behavior-preserving cleanup. For the same reason I'm keeping the existing expressions exactly as they are, such as the `360 / RewardTime` rotation and the `RewardTime / 4` stage split.

The risky part is dropping the re-reads. In the reward branch, `tiLi` is written with `SetInt("TiLi", tiLi)` and saved, and the old `tili` was read later in the same block. I need to check that nothing in between changes "TiLi", such as something reached through the `Tishi` prompt or the other saves there. If nothing does, the two values are identical. In the refresh path I also need to check where `tiLi` comes from. If it is read from GameData "TiLi" just above `TiLiHave.text`, replacing `tili` changes nothing. If it came from anywhere else, the icon logic would quietly change.

`ResultWindow` gets the same treatment. `ss` becomes `star`, `newRecon` becomes `newRecord`, `m_string` becomes `rewardKey` and `nn` becomes `rewardTimes`. The PlayerPrefs key strings stay byte-for-byte the same, so saved progress still matches. These include "RewardTiLiLeve_" plus the index and "mLeveName" plus the index. The `<=3` reward cap and the star-to-`jiangli` mapping stay as they are. Since these are private fields and locals, nothing outside should refer to them. I should still search the project for `Time1`, `TiLiNum2` and `Second2` in case anything reaches them by reflection or serialization. None of them is public, so the Inspector should not lose values.

A test should show the behavior is identical. Open the reward for a config id and let `PassSecond` reach `RewardTime - NowSecond2`. Then "TiLi" should go up by exactly the config `Number`, "DayTimeNum" should go up by one, "JiaoDu" and "NowSecond" should reset to 0, and the back sprite should follow the new energy value whether it is zero or positive. In the result window, finishing a level with more stars than stored should grant energy and increment the reward counter, and that should happen only while the counter is at most 3.